Report fonts are looked up by bare numeric keys such as 12, so nobody can tell which font setting a control is meant to use. The report code should refer to the body-text font by a readable name. The lookups must resolve to the same entries in the font-options dictionary, and the rendered reports must look exactly as they do today.

This report pulls several entries from fontOptions.TextOptionsDictionary by integer key. Key 10 goes to xrLabelPrimaryField and key 11 is looked up after key 12. Key 12 styles xrRichTextDisplayableFactText and xrRichTextNoteText, both passed true to ReportUtils.SetControlOptions. The literal 12 says nothing about its meaning, and the same literal appears in many other report classes. Elsewhere 12 is the detail/data font and 9 is the title font. I'll replace this 12 with a cast of FTM.Charting.Shared.Models.TextType.Report_Body to int, fully qualified like the other type references in this file, rather than adding a local constant. The enum is the shared meaning, and the other reports switch to it at the same time.

The cast only preserves behaviour if Report_Body's underlying value is exactly 12. I need to check that in TextType, and also check that nothing builds the dictionary with a different key. Keys 10 and 11 stay literal here because I haven't confirmed which enum members match them. A test should pin Report_Body to 12 and check that both rich-text controls still get the same options as before.